The raid matching form no longer builds. Several names it uses do not resolve: the failure-sound category, the "matching" member state it sends when the party starts, the text number behind the raid-ready notice, and the packet id namespace it sends through. Until this is fixed, none of the raid matching paths can be exercised. The form should compile again and behave as intended: it should play the common failure sound when a start is refused, tell the server the member is matching (both for a normal start and an immediate start), and show the raid-ready notice with its countdown value.

The form has three guard paths that refuse a start: the battle-rank check, the action-power check for non-hard modes, and the daily raid count. Each path opens a notify and then requests the "FAIL" clip from "UI_COMMON", passing the category as AUDIOTYPE.COMMON. Two places send GS_RAID_PARTY_USER_STATE_CHANGE_REQ with the state set to eRAID_PARTY_USER_STATE.MATCHING cast to short. One sends byStartNow 0 and the other sends 1. The ready notice builds its key with eTEXT.NOTYFY_RAID_READY.ToInt().ToString(). None of these currently resolves, and the packet sends through ID.ePACKET_ID, which probably conflicts with another ID visible through the imported namespaces.

I will fix the ID reference with a using alias to PROTOCOL.GAME.ID. That pins down which ID I mean without writing the full namespace at both send sites. Another form in the project addresses the other-user packet through PROTOCOL.GAME.ID.ePACKET_ID directly, so this is the same target.

For the sound category I pass the string "COMMON". I still need to confirm that the RequestAudioClip overload I end up calling takes a string category, and that "COMMON" is the category name it expects. I could reintroduce an AUDIOTYPE enum, but that would add a type just to produce one name. For the state, I will not create a separate eRAID_PARTY_USER_STATE. I will extend the existing RAIDPARTY_MEMBER_STATE so the client has a single description of member states. The new matching member goes after RAIDPARTY_STATE_NORMAL (0) and RAIDPARTY_STATE_WAIT (1). That makes it 2, the value the start vote sends. The member has to be appended at that exact position: inserting it earlier would shift WAIT and break what the server reads.

For the notice key, I will cast the enum to int instead of relying on a ToInt extension. The cast needs no helper and gives the same number. The eTEXT enum needs to exist with NOTYFY_RAID_READY set to the notify table's number, 296. I will keep the misspelled member name so that other callers spelling it the same way keep working.

Other forms fail for the same reason and get the same treatment. UIEnterBattle_RaidRanker stops casting an eOTHER value to a packet id and names GS_OTHER_USER_DETAIL_INFO_REQ directly. UIBattle_Main drops named arguments and refers to enum members under their current names. The PvP match form moves to the current shadow and bundle item types. Small enums for the PvP user count and positions, the battle-room-out packet id, and a TableSystem lookup for content limits come in alongside. I need to check that nothing else still refers to eRAID_PARTY_USER_STATE or AUDIOTYPE before I consider the build clean.

A test should pin down the following. Both start paths send a state of 2: the normal start with byStartNow 0, and the immediate start with byStartNow 1. Both use the same party unique. Each of the three refusals returns early after requesting the FAIL clip under the COMMON category. The ready notice looks up notify text "296", replaces param1 with common_Constant.Value, and opens the notify for that same duration.